When the updater copies staged files into the install folder and one subfolder fails to copy (for example, a file sits where that folder should go), the error is printed but the staged subfolder is still deleted, and the update is treated as complete. The staged files should stay, and the run should not count as complete.

Right now `Copy` calls itself for each subfolder, and every call has its own try/catch. A nested failure is caught and printed inside the nested call, which then returns normally. The outer call goes on as if the subfolder was copied, reaches the deletion step and removes the staged folder, so the only copy of those new files is lost. `complete` also misleads. Any call that finishes sets it, including a nested one, and the catch never clears it. If the outer call later fails, an earlier nested success can leave it true.

I'll add a `nested` parameter that defaults to false, so existing callers stay the same, and pass true for recursive calls. In the catch I'll clear `complete`. When the call is nested I'll rethrow, so only the top-level call prints the message. The failure then reaches the outer call before its deletion starts, so the subfolder that was not copied is not removed from the staging folder. A test should put a plain file where `tools` goes in the install folder, stage `tools/plink.txt`, run the copy, and check that the staged file is still there with its content unchanged.